The private-message tests include one that mostly checks the test server's own refusal rules: a message to a player who no longer follows you gets error 609, and a message to a player who has blocked you gets 608. It says little about how the game itself behaves. The suite should cover what the client does with private messages and drop this check of the server's rules.

The test logs in as dev-falcon and opens chat tunnel 4. It picks one of the two mutual friends, then changes the World directly under a lock. First it unfollows Otter from Falcon and waits for the 609 tip text. Then it follows again, adds the pair (100003, 100001) to the Blacklist and waits for the 608 tip. At the end it asserts that no ChatPmSelfItem exists and that PendingPms is empty. Almost all of this depends on how the simulated World checks follows and the blacklist and maps them to its error table. The client only shows a tip, and the other chat tests probably cover that path already. I could rewrite the test to check only the tip display, but that would still need the server's rules to produce the error, so I am deleting the whole test.

Nearby tests that only check server-side refusals are being dropped the same way: the skin purchase and rental error codes, and the server's cool-down on verify codes. After the deletion I need to check whether OpenChat, Send, Tip, Locked and Who still have callers, and whether the World's Unfollow, Follow and Blacklist are still used by other tests. The test for the limits on private-message delivery stays as it is.